Exporting a background-less canvas to JPEG gives it a white background and leaves it there. After the export, the live canvas shows white where it used to be transparent, and later PNG exports lose their transparency. The JPEG export should leave the on-screen surface exactly as it was.

Today, when `transparent` is false and the surface is a `Panel` whose `Background` is null, Render sets the background to `Brushes.White` so the JPEG gets a white base instead of black. It then measures, arranges, calls `UpdateLayout`, and renders into a `RenderTargetBitmap`. It never puts the background back, so the live element is changed for good. The white background only needs to exist while `rtb.Render(surface)` runs.

I'll remember which panel I whitened in a nullable local and set its `Background` back to null right after rendering, before `Freeze`. I'm tracking the whitened panel instead of re-checking `transparent` so I never clear a background the caller set on purpose. A try/finally would also restore it if rendering throws, which I should probably consider. A test should export to JPEG, check that the panel's `Background` is null afterwards and that the image corners are white, and check that a panel with its own background keeps it.